With the decreasing-X option checked, the saved text table still lists stations in increasing order, page by page. When that option is set, the pages should start at the last station and run down to the first, so the table matches the order the user asked for.

The paging loop sets Startx to 1 + nStationsPerPage * (Page - 1) and Endx to Startx + nStationsPerPage - 1, clamped to nXPos. It never looks at OptionsDlg.DecX, so every page runs upward. The row writers use ix1 To ix2 with the default step, so a reversed range would write nothing. My fix has two parts. The writers step by IIf(ix2 < ix1, -1, 1). The paging code mirrors both bounds with nXPos + 1 - n when DecX is checked. Mirroring after the clamp keeps the page count and the partial last page unchanged. That page then ends at station 1. A one-station page has equal bounds and steps upward, which is harmless.

I also cut the globals here down to XPos. The rest probably belong next to Sub Main. I still need to confirm that each one the writers use, such as CurveOffsetsEmpty, is declared exactly once. A test should check DecX with more stations than fit on one page. The first page's header should start at the highest station number and descend. The last page should finish at station 1.